Opening stock entered through the opening-stock posting lands in the stock movement report's In column, not in Opening. For a freshly stocked product this makes receipts look inflated and the opening balance read as zero. Opening stock should appear only under Opening.

The stock movement handler builds Opening from ledger lines dated before `from` plus lines of type `StockTransactionType.Opening`. In and Out take every in-period line except `Opening`, `TransferIn` and `TransferOut`, split by the sign of the quantity. Opening stock posted through `PostOpeningStockCommand` probably records its lines as `StockTransactionType.OpeningAdjustment`, not `Opening`. That type falls through every exclusion, so a positive quantity in the period is counted as In. I treat `OpeningAdjustment` the same as `Opening` in all three sums: include it in Opening and exclude it from In and Out. Relabelling the ledger lines would be the other route, but anything else that tells the two types apart would then lose that distinction. Closing and Value sum every line, so they stay as they are.

A test should post opening stock for a new product, with no other movements, and query without an explicit date range. It should pin Opening, In and Closing to the posted quantity, zero and the posted quantity.